The selector classes expose dimension members, and a doc comment, that use the term "Melnolial" where "Vertical" is meant. The members are DimensionsMelnolialEnhanced, DimensionsMelnolialStandard and the MelnolialDimension accessor. The odd name makes the API hard to read and search. Callers should use the Vertical names consistently across all object selectors, with no change in behaviour.

In this selector, DimensionsMelnolialEnhanced and DimensionsMelnolialStandard both throw NotSupportedException. SetDimensions reads dimensionSet.MelnolialDimension.Discriminators and casts each entry to DiscriminatorOption to build the option references. Its summary comment also says "melnolial". The term is unclear and reads as a misspelling of "vertical". It shows up on public members that probably come from a shared selector interface, so renaming it in one class alone would break the build. The interface, DimensionSetList's property and every implementing selector have to change together. I am doing a straight rename and not adding aliases, because these members only throw and carry no logic worth keeping twice.

The behaviour must stay exactly the same. The properties still throw the same exception type, and the null check in SetDimensions still throws ArgumentNullException. The cast still fails for any non-option discriminator. The DimensionSetList property and any callers or serialization that use the old name still need checking. A test should confirm that SetDimensions builds one reference per option discriminator from the vertical dimension and still rejects null.